The page-building code for meeting reviews is hard to read. Icon glyphs are scattered around as raw Segoe codepoints like "\uE8A5" and "\uE720", so a reader can't tell which icon is meant, and the same glyph gets retyped in several places. Some local names are misleading or odd. In the practice-scenarios section, helpers called Action and Empty actually build the generate button and the error row. A few values are stored in a variable only to be returned on the next line. I'd like this tidied so the code says what it means, with no change to what users see or how anything behaves.

Right now the section builders in PageSections pass bare glyph strings to PageStyle helpers. "\uE8A5" is the head icon for both the Summary and Transcript collapsible heads. "\uE720" goes to PageStyle.Icon in the practice-scenarios head and to PageStyle.IconTile further down. None of them carry a name, so to know which icon shows up you have to recognise the codepoint. Other files do the same thing with play, pause, cancel, up/down and chevron glyphs. The fix that suits the codebase is named constants on PageStyle, since every caller already reaches that class for Icon, IconTile, Text and the colour brushes. Here I'd use PageStyle.IconDocument for the two section heads and PageStyle.IconMic for the scenarios icon and tile. Each name should map to exactly the codepoint it replaces, so the rendering is identical. I still need to check that the constants are declared with those exact values wherever the sibling files expect them, including IconPlay, IconPause, IconCancel, IconUpDown and IconChevronRight.

The scenarios section has two local functions whose names fight with their jobs. Action(idle, running) returns a Button, and its label switches to the running text while isGenerating is true. Calling it Action invites confusion with System.Action, which is already used as a delegate type elsewhere in the project. Empty() returns a nullable UIElement that is the error row, and it is null while generation runs. Its name suggests an empty-state placeholder, which it isn't. I'd rename them to GenerateButton and ErrorRow, and rename the head variable from action to generate so the docking and Children.Add calls read naturally. The call sites keep the same arguments: "Generate"/"Generating…" when scenarios is null and "Regenerate"/"Regenerating…" otherwise. Both places that add the error row keep their null checks, before the early return when scenarios is null and as the footer under the list. So the behaviour stays fixed, including the case where an empty list still counts as generated.

The clickable transcript strip builds a Border into a container local and then returns it at once. I'd return the initialiser directly. The Padding, transparent Background and hand Cursor stay exactly as they are, along with the comments explaining why the background makes the whole strip clickable.

I considered going further, for example building a small icon registry or an enum mapped to glyphs. A handful of string constants is the lighter option and keeps the call shapes unchanged, because PageStyle.Icon and IconTile already take a string. An enum would mean touching every helper signature for no gain.

The same sweep covers neighbouring files: unclear locals such as race, where2, you_ and people_ get real names. DetailsPopover's use of ShadowBehind(...).Item1 becomes .Wrapper, which means the tuple it returns has to have a named element by that name. That needs confirming in PageStyle. In the live brief pane, one chevron glyph, "\uE70D", is left as a literal because there is no constant for it yet, which is fine for now.

There's no new logic to test. The useful check is that the build succeeds and the rendered pages are unchanged. A test could assert that PageStyle.IconDocument and IconMic equal "\uE8A5" and "\uE720". It could also assert that the scenarios head still shows "Regenerate" for an empty list and that no error row appears while isGenerating is true.